The bill-detail digitisation filter (Billdetaildigfilter) lists payments that need supporting documents, and it misbehaves in several ways. The list also carries clients from the KYC view who have no payment at all. When sub-branch or dealer restrictions are active, the generated query fails. When something does go wrong, the error message always reports line 0, so the failure cannot be traced. The method should return only the PDC and COD payments that match the requested filters, honour branch and sub-branch scoping, and report a real line number on failure. Tests should lock this behaviour in.

Billdetaildigfilter builds an Oracle query from the angle, bounce and failure flags and from the session's branch, sub-branch and dealer settings. It fills a result table from that query. Before that, it fills tempdatatable from dataentry.cv_ivmultiplekyc_all, a query with no where clause and only an order by clientname. That table is probably meant to give the result its column layout. Because there is no condition, every KYC client comes along with it. A client registered only in dataentry.ivmultiplekyc can then appear in the output beside the real payment rows. I will add "where 1=2" so the view supplies columns and no rows. I prefer this to dropping the read, because the later code probably depends on that column set.

The sub-branch and dealer clauses are built in loops that close the list with a single ")". That close is one parenthesis short of what is opened, so with gnSubho or gnDealerfilter set the SQL is unbalanced and the call fails. Both closes become "))". I should check that the opening side really opens two parentheses in each loop, so the clause is balanced and not merely altered.

The catch block looks for "LineNo:" in ex.StackTrace, and .NET stack traces never contain that text. ln_Err therefore stays 0 in every case. Searching for ":line " and reading the text after it gives the real number. The existing offset of 6 is exactly the length of ":line ", so the substring starts on the digits. The parse only works if the text after that first ":line " is the bare number, with no further frame after it. That probably holds when the throw happens inside this method or in library code without line information. The format of the message, "Error : ... ErrorCode : <method>, LineNo : <n>", stays as it is.

The tests build a small fixture. It has two LD_MASTER loans: LA1 for client C1 on H1, approved, and LA2 for C2 on H2, pending. It has three payments: an undeposited PDC for LA1, a COD for LA2 marked "Auto bounced", and a cleared PDC for LA2. The fixture also includes a payee name row, a product description, a POA row and a KYC-only client K9.

With angle 1, the tests expect exactly C1 and C2 in that order, with amounts 5000 and 700. They expect the document path docs/C1/AC1/000111/31012024/IN1.pdf, which is built from the client, account, cheque number, the supplied date and the instruction number. They also expect that date as transactiondate, the flag "Missing" for the absent file, and the message "Total Records fetched 2". The cleared cheque and K9 must both stay out; keeping K9 out is what the "where 1=2" change is for.

The remaining checks cover the other filters. Angle 4, the bounced flag and the failures flag each narrow the result to C1 under this fixture. Setting gcBranchid to "C01" with gcBranchcode "H2" narrows it to C2. Enabling gnSubho and gnDealerfilter with H1 in the lists narrows it to C1, which exercises the "))" fix directly. Each step reopens gcConn, because the method probably closes the connection when it finishes. Finally, angle 2 must return null. The error message must match a pattern that requires a nonzero line number, which pins the ":line " fix. Why angle 2 fails in the test database still needs a look, so that the failure is a real error path and not one that appears by accident.